When a saved report is reopened, its GPS log, its GPS latitude/longitude and its photos are lost. The save path writes them to the file whenever the data version is above 1, but loading stops after the version-1 block. Reopening a report should bring back the GPS strings and every stored photo, so that viewing photos or re-saving the report works as it did before the file was closed.

Right now ReadFromFile reads through the version-1 fields, ending with MaxCoolPressurePSI and MinCoolPressurePSI, and then calls ComputeSpecTimes. WriteToFile goes further when DataVersionNum > 1. It writes strLoggedGPSdata and then the GPS strings and photos, and its comment admits the reader never picks them up. I'll add the mirror block under the same DataVersionNum > 1 condition, before ComputeSpecTimes. It reads strLoggedGPSdata and strGPSlatLong through ReadStringFromFile with the same flag. Then it loops iPicNum from 1 through MaxNumPics, reading an Int32 length for each slot and the bytes only when that length is positive. The order and the per-slot length prefix have to match the writer exactly, or everything after the first mismatch is misread. That is probably true of WriteToFile, but I need to check it.

I'll write each photo's bytes to its temp file from GetPhotoFullPathName rather than keeping images in memory. The photos form and WriteToFile both work from those temp files, so I only restore them and count them in NumPicsInReport. A test should round-trip a version-2 report that has empty slots mixed in and check the GPS strings, the photo bytes and the count.